Boss status icons spawned under each boss object show up at the wrong size, scale or position. The anchored offset from the boss's Name element is not honoured. Icons should sit at Name's position plus (65, 81), with the prefab's own scale and layout kept, so the boss UI lines up.

Right now each instantiated StatusIcon is reparented onto the "BossAnim_" object with SetParent(BossObject.transform). That single-argument form keeps the world position, rotation and scale. So when the icon lands under a canvas or a scaled parent, Unity rewrites its local scale and position to make up for the parent's transform. The prefab's authored RectTransform values get skewed. The anchoredPosition assignment that follows only resets the position. It leaves scale and any changed anchor-relative layout as they are, so the icon probably ends up oddly sized or offset.

Passing false for worldPositionStays keeps the prefab's local values as authored, which is what the UI guidance asks for. The other choice is to reset localScale and related fields by hand after parenting, but that is more fragile. The anchoredPosition line stays the same. A test should instantiate under a scaled boss object and check that localScale matches the prefab and that anchoredPosition equals Name's plus (65, 81). The duplicate-icon behaviour on repeat calls is a separate issue.